When a new ink or paper is created for a library other than the one currently selected, the name check does not look at that library's existing colors. A name it already holds can be accepted and overwrite the stored color. Creating into another library should refuse such names with a message, just as it does for the selected library.

In the create-sequence path, when a color group name is selected, the controller remembers `SelectedLibraryIndex` and then only assigns the requested index. Assigning the index probably does not reload that library's target colors. The duplicate-name check then compares against the colors of whichever library was loaded before, not the target one. I'll call `ReloadTargetColors(selectedTargetLibraryIndex)` instead, so the check sees the right set of colors. Afterwards the selection still has to go back to index 0, and the other library's listing must not leak into the view. The existing assertions on `SelectedLibraryIndex` and `Listed(1)` cover that.

The Job15 test currently just creates an empty "Other" folder, so there is nothing a name could collide with. I'll seed that library with a stored "White" paper with a distinct Lab value. The name sequence will try "White" for the paper first and then fall back to "New Paper". The test should pin down three things: exactly one refusal message is shown, the stored "White" keeps its Lab of (95, 0, -2), and both new colors still land in "Other".